On systems whose regional settings use a comma as the decimal separator, exported presentations break. Director cut times get written into the generated script with commas, for example "12,5" instead of "12.5". Typed frame rates such as "29.97" are read wrongly or rejected. A backslash in the banner text also corrupts the quoted script string. Output must be the same regardless of the user's locale.

When the export builds the director index, it formats each cut as "{time:X,cam:Y}" using AppendFormat without a culture. The time is item.Key / 1000.0, so under a German or French locale a 12500 ms cut comes out as "12,5". That breaks the script syntax, because the comma is already the separator between entries. Frame rates have the same cause. double.Parse(comboFramerate.Text) reads "29.97" with the current culture, so in a comma-decimal locale the parse throws or gives the wrong number. The fix is to use the invariant culture wherever these machine-facing numbers are written or read. Converting commas to dots by hand would be fragile, so I won't do that. The project save and load code and the frame-rate validation in the other forms use TryParse and need the same invariant handling, so stored values round-trip consistently.

The banner escaping currently escapes double quotes, single quotes and newlines, but not backslashes. A user's trailing backslash would therefore escape the closing quote. Backslashes have to be doubled first, before the quotes are escaped; otherwise the backslashes added for the quotes would get doubled too. Tests should run under a comma-decimal culture and check that a 12500 ms cut produces "time:12.5" and that "29.97" parses to 29.97. They should also check that banner text containing a backslash next to a quote escapes to valid script.